The connector-slave settings dialog still ties its "on slave" switch to the old edition name Prod. The PRO edition is now called Basic. The dialog needs to recognise PRO under that name so it gates the same way as the other dialogs being moved to the new naming.

Right now the constructor compares `aSoftwareversion.Version` against `Vers.Prod`. For any other edition it unchecks `checkEditOnSlave`, disables it, and makes `layoutControlItemLicenseInfo` always visible. The edition naming has moved on: PRO is now `Vers.Basic`. The other gates are being updated to match, including the macro dialogs, the two move dialogs' scan-correction handlers, and the Lite-to-Core switch in the simple macro dialog and document save and open paths. If this dialog is left on `Prod`, it probably either stops building or gates on a value that no longer means PRO. So I compare against `Vers.Basic` and update the comment to say "Basic (PRO)".

I could add a shared helper for the PRO check. But every other gate in this set uses the same inline comparison, so I keep the pattern and make the rename purely mechanical. Any other remaining `Prod`, `Lite` or `Full` references elsewhere still need a look. A test should pin down two cases. Under Basic, the constructor leaves the switch untouched. Under any other edition, the switch ends up unchecked and disabled, with the notice visible.